The export of distances and regions (DIS/REG) has two problems. First, after a normal export the command line still says "The command was cancelled", while closing the dialog any other way prints nothing. Second, the options chosen in the dialog are never remembered: the next run always opens with the defaults. The wanted behaviour is that the cancel message appears only when the user really cancels, and that a successful export keeps the user's last choices for the next run. The model namespace rename to ExportDisAndReg also has to be picked up.

Right now the command treats a true result from `_plSrv.ShowExportDisReg` as a cancel, and its own comment says so. The export itself runs from the dialog's Execute handler, which sets `DialogResult` to OK. So the check is backwards: the cancelled message is printed on the success path. I will flip the condition, so that anything other than a true result counts as a cancel.

The settings problem has two causes. The command writes `ExportDisRegSettingsM` into a fixed `Settings2023` folder under the app-data directory (`_appDataDir`). The view model loads from its own `SettingsFilePath`, and when that file exists its `LoadSettings` still calls `GetDefaults`, so the saved file is never read. I will drop `_appDataDir` and let the view model write its settings through `_edrVM.WriteSettings()`, so the write and the read use one path. I still need to check that this method writes to `SettingsFilePath`. In the view model, the existing-file branch will read the file back. It will then replace `SurfaceColl` with the current drawing's collection, because the saved element list belongs to whatever drawing was open at save time.

The write stays after a successful export, so a failed export keeps the last saved choices. Other changes go along with this: the namespace rename, the model types renamed to ExportDisAndReg, and an `Exception` alias to System.Exception, probably because the AutoCAD runtime also defines an `Exception`. Tests should check four things. Execute followed by close prints no cancel message. Closing the dialog any other way prints it. A second run restores the saved options but lists the current drawing's elements. A failed export leaves the settings file unchanged.